On the Variables page, the field that holds the app's shared HomeMatic data wrapper is named hMDB. That name suggests a raw database handle, but the field actually holds the HomeMaticData wrapper, and the code reaches the LINQ to SQL context through its DataContext property. Please give the field a name that matches what it holds, so readers aren't misled. Behaviour must not change.

The Variables page keeps a private field, hMDB, set in the constructor from ((App)Application.Current).HMData. The constructor uses it to find the dummy "TEST" CCU settings: it counts the matching HMCCUSettings rows and, if there are any, takes the single one. OnNavigatedTo uses it to cast the HMVariables rows to SystemVariable and fill the observable collection. The doc comment above the field already says this page keeps the HomeMaticData wrapper, unlike Rooms, so the name hMDB reads wrongly. It is neither the database nor the context. I'll rename it to hmData, which matches the App property it comes from.

The field is private, so the rename should stay inside this class. I'll still search the rest of the file for any other use of hMDB that a partial edit could miss, because a leftover use would fail to compile. The other file only rewords a comment about how failed writes are reported, which is unrelated. There are no logic changes, so I'm not adding a test. Building and opening the Variables page to confirm it still lists variables and loads the TEST settings is enough.